The factory programming bench has three gaps. It writes "Programmato" to the Aries programming log even when programming the factory parameters fails, so the log cannot be trusted. Each unit should get its own Wi-Fi password rather than sharing one. A firmware upload should be reported as failed when erasing an empty (all 0xFF) block gets no answer, instead of looking successful. I want tests that pin down all three behaviours, so that a unit that was not really programmed or flashed cannot leave the bench looking as if it was.

In the factory form, the save handler calls SaveParams and shows "Programmazione Parametri di Fabbrica FALLITA" or "COMPLETATA" depending on the result. The log line that follows, however, always writes "Programmato" padded to 20 characters, next to the date, e2pr_sn and the boot and application versions. A failed unit therefore appears in the log as programmed. The fix on the form side is to keep the SaveParams result in a local and choose between "Programmato" and "Non Programmato" when building the line. My job in the tests is to prove that the failing path really writes the negative word.

To get a failure without a stub device, I build FormBattezzaVendi on a fresh IxroMex and an IpUdp(IntPtr.Zero) that is never opened, so every exchange fails immediately. Before clicking btnSave, the form has to be shown. In the constructor the automatic read now calls btnRead_Click directly, because PerformClick does nothing on a form that is not yet visible. A click in the test also needs a visible form. I set numSn2 to 77 and click save. Then I check two things: lblInfo reads the FALLITA text, and the last line of "Aries Programmazione.txt" under Personal/TorvaDor/Usb/Fabbrica contains "Non Programmato". The same line should contain the serial built from the current year followed by 000077. Reading only the last line keeps the test valid even though the file grows by one line per attempt. The year check could in principle break if the test runs across midnight on New Year's Eve, which I accept.

For the Wi-Fi password, the existing read test already checks lblSN and lblWS. I extend it: read lblWP, save, read again, and assert two things. The first password is 10 characters long, and the password read back after the new save differs from the first. This pins per-unit generation without fixing any particular value. The form now imports System.Security.Cryptography, so the generation presumably draws random characters. The test should not depend on how that is done, only on the length and on the value changing.

For firmware, the upload test builds a three-block image inline: block 0 of data, block 1 carrying the V3 application header, and block 2 all 0xFF, so it must be erased rather than written. I move that construction into a private Firmware(file) helper that writes the encrypted image and returns the raw bytes. The existing upload test and the new failure test then share it instead of copying it.

The new test wraps the stub's IComIO in a small NoEraseOf decorator. It forwards every call except OnDeviceChange, but returns false from MsgSndRcv when the message is an xCmd_BootLoader_Block_Erase for block 2. Running FormProgress with ProgressShow.UploadFw through Device.Run must then end in DialogResult.Abort. I prefer a decorator over adding a failure switch to the stub, because it targets exactly one message and leaves the stub untouched. Whether FormProgress currently checks the erase result still needs a look; if it ignores it, the upload path must start treating a failed erase as an abort.

The edge cases to keep in mind are these. Only the erase of the 0xFF block fails, so blocks 0 and 1 are still written normally. The temp file is deleted after each test. The decorator's Open and Close delegate to the real port, so Device disposal behaves as before.